The proforma invoice form does not behave as one form when it looks up products. Its code is split across several partial-class files, and each file keeps its own database connection field and its own "which sale price to use" field. A product picked by id, by name, by barcode or by serial number can end up priced from a different price list, and each lookup depends on its own connection having been set up. All lookups should use the form's single connection and its single price category, so the same customer setting gives the same price on every path.

In this file, two item-fetch routines load a product from ProductMaster, one by Id and one by ProductName. Each opens apConCs, reads the row, and picks SalePrice, SalePrice2 or SalePrice3 with a Select Case on productSalePriceSelected. Values 0, 1 and 2 map to those three columns, any other value falls back to SalePrice, and a null column leaves the price empty. The same mapping is repeated for a fallback result set, and each routine closes apConCs at the end. Both apConCs and productSalePriceSelected are plain Dim fields declared at the top of this partial file.

The sibling partial files do the same thing with their own names. The barcode lookup uses sqlCeConnection1x and PriceListNumber. The serial lookup builds connections from a private ConnectionString and switches on a field called roundOffMethod, which really acts as a price selector despite its name. Another file opens maincon. Every one of these fields has to be assigned separately for the form to work, and the price selectors hold the same meaning under three names. If any of them is set in one place but not another, the paths quietly disagree. An unset Integer reads as 0, which probably means SalePrice even when the customer should get another list. I think that is the most likely cause of the inconsistent prices.

I want one connection, sqlcon, one connection string, consString, and one selector, PriceCategory, shared across the whole partial class. I will declare them once elsewhere on the form and delete the per-file fields. I could instead keep the local fields and copy values into them when the form loads. That keeps four names for one fact, and the next new file would add a fifth. It makes more sense to let the switch read the shared value directly. The Select Case bodies stay as they are: only the variable being switched on changes, so the 0/1/2 mapping, the fallback and the DBNull handling are untouched.

Sharing one SqlCeConnection brings one real hazard. Opening a connection that is already open throws InvalidOperationException, as a comment elsewhere in the form notes. In this file the comments say that picking the default sales unit, which can run ProcessQuantityChange, happens after the close. That ordering matters now, because the handler might open sqlcon itself. The item-type helper, which runs on whatever connection the caller opened, now depends on sqlcon being open at its call sites. Those call sites still need a look, and so does any path that opens sqlcon while another routine holds it open.

The other partial files have to change at the same time, or the class will not compile once the shared names replace the locals. That means the barcode routine, the serial routine with its two Using blocks on consString, and the file that used maincon. That file also swaps docid, doctable and docrowsdeleted for the form-wide _documentNo, dtCloneTable and dtcurrencyradiotext. ReleaseResources and the row-removal renumbering then work against dtCloneTable.

A test should set PriceCategory to 0, 1, 2 and an out-of-range value. It should then confirm that lookup by id, by name, by barcode and by serial all return the same sale price column. It should check that a null price column gives an empty price, and that sqlcon is closed after each lookup, so back-to-back lookups and the default-unit change do not throw.